The parameter names of the image layer definition constructor are being renamed, from relativeLocation and imageSize to location and size. The cursor size and hotspot attributes are also being reworked so that they expose a Size and a Point instead of separate Width/Height and X/Y values. Once that lands, the icon composition tables in the Wpf.Images namespace no longer compile, because several entries pass arguments by the old parameter names. The framed icons (notes, comments, brackets) need to build again and render exactly as they do today.

The composite icons in this file are ReadOnlyCollections of Extensions.Images.ImageLayerDefinition. Each collection pairs an inner glyph with a frame. The inner glyph, such as PencilIcon, TrashCanIcon or PlusSignIcon3, is built with positional Point and Size arguments. The frame layer, such as NotesFrameIcon, BracketFrameIcon or CommentsFrameIcon, is built with named arguments, relativeLocation: and imageSize:, set to the origin and full size (1, 1). Named arguments bind to parameter names, so renaming the constructor parameters to location and size breaks every one of those frame entries. The positional ones keep compiling.

The fix is to rename the named arguments in each frame entry to location: and size:. I keep the values unchanged, new Point(0, 0) and new Size(1, 1), so every frame still covers the whole icon. I see seven affected collections: EditNoteIcon, FramedViewIcon, ParameterModeIcon, DeleteNoteIcon, AddNoteIcon, AddCommentIcon and ShowCommentsIcon. I should recount that against the file and search for any other relativeLocation: or imageSize: uses. There are probably more outside the region I'm editing.

I could convert these entries to positional arguments and make them match the inner-glyph lines. I'd rather keep them named. The names make it clear that the frame sits at the origin at full scale, and they stay tied to the new parameter names without depending on argument order. A rename touches the smallest surface. Keeping the new names also matches the vocabulary the cursor attributes are moving to.

In the cursor lookup code, the size and hotspot getters currently read attribute.Width/Height and attribute.X/Y. With the reworked attributes they read attribute.Size.Width/Height and attribute.Point.X/Y instead. The fallbacks, _defaultIconSize and _defaultIconHotspot, still apply when no attribute is present. Any other code that applies CursorSizeAttribute or CursorHotspotAttribute, or reads their old properties, needs a look. The attribute declarations on the cursor fields probably change too, because attribute constructors can't take a Size or a Point directly. How they are declared is something I still have to check.

Layer order matters. In every collection the glyph comes first and the frame second. I don't touch the ordering, so whatever stacking the renderer applies stays the same. The relative coordinates of the glyphs stay as they are, for example (0.2, 0.25) at 0.55 for the pencil and (0.15, 0.15) at 0.7 for the eye and parameter icons. Nothing here should change pixels.

A test should build each composite collection and assert two layers per collection, with the frame layer at location (0, 0) and size (1, 1) and the glyph layers keeping their current values. For the cursor side, a field decorated with the size and hotspot attributes should resolve to the expected Size and Point, and an undecorated field should fall back to the defaults. Compiling the solution is the main check, because the failure mode here is a build break rather than a behaviour change.